Calling an AX method that takes arguments, or the variant that names a property, loses a primitive return value. A string, int or count comes back as a wrapper around null and reads as an empty result. Only the argument-free Call keeps the value. This happens for both the AX4 and AX2009 connectors. Every Call overload should expose a primitive result through ObjectValue, the way the argument-free one already does, so callers can read scalar results from methods with parameters.

Today the AX4 wrapper has three Call overloads with arguments that go through AxObject.Call: the one with methodName, propertyName and params, the one with methodName and propertyName, and the one with methodName and params. Each casts the result with "as AxaptaObject" before it builds a new Axapta4ObjectWrapper. Because of that cast, any primitive return turns into null, and the caller gets a wrapper around nothing. The argument-free Call(methodName) passes the raw result through, and its comment says this is so that counts stay readable through ObjectValue. The cause is simply that inconsistency: only that one overload skips the cast.

I could add separate value-returning methods, or make callers use the argument-free path. But the argument-free overload already shows that the Axapta4ObjectWrapper constructor takes the raw object and handles primitives. So the simplest consistent fix is to drop the "as AxaptaObject" cast in the other three overloads. I also update the comments to say that all overloads behave alike. The AX2009 wrapper has the same cast in the same three overloads, so it gets the identical change and its comments get reworded the same way.

On edge cases: object results should behave as before, because the constructor receives the same instance. A genuine null return still gives a null wrapper. Callers that relied on a primitive result reading as a null result will now see the value, so their checks probably need a look. A test should call a method that takes arguments and returns an int or string, on both the AX4 and AX2009 wrappers, and check that ObjectValue holds the value and that IsAxaptaObject is false. A second test should confirm that an object result can still be called through further.